The image-processing code builds with a stream of compiler and analyzer warnings that hide real issues. There are redundant casts, such as casting a Bitmap to Image before passing it to Graphics.FromImage, casting an int literal to int, or casting an already-double value to double. There are also local variables that are assigned and never read. This is a cleanup: remove that noise so the warnings list is short and meaningful again. Behaviour, output images and public signatures must stay exactly as they are.

In this file, several methods create a Bitmap called result and then call Graphics.FromImage((Image)result). Bitmap derives from Image, so the cast changes nothing. The same goes for resImages.Add((Image)result), for ToExtremeBlackWhite((Bitmap)o1) when o1 is already being assigned a Bitmap, and for m.Apply((int)0) in Sharpen. In the loop over minImgs, nW is already a double, so (double)nW / img.Height is just nW / img.Height. That loop also computes currArea from img.Width * img.Height and never reads it. Its area calculation works from area and the aspect ratio instead.

I'm dropping the casts rather than rewriting the surrounding code because the goal is zero behaviour change. Removing an identity or upcast cannot affect overload resolution here. Graphics.FromImage takes an Image, and a Bitmap binds to that parameter anyway. Apply(0) still passes an int literal, so it resolves to the same overload the (int)0 call reaches. The downcasts on return values, like (Bitmap)ToExtremeBlackWhite(...) and (Bitmap)Resize(...), stay. Those methods probably return Image, so the casts are still needed. I need to watch that distinction and not strip them.

The one change that touches arithmetic is resP. Since nW is a double, nW / img.Height still does floating-point division, so the result is identical. I'll double-check that nW is declared as double and not var of some int expression. It comes from Math.Sqrt, so it is a double. Removing currArea is safe because computing it has no side effects.

The same sweep applies across the other image files. There I'm dropping (Image) casts in new Bitmap(...) calls, the stray double semicolons, unused locals like RechtsNeu2, UnH and DefaultPoint, and an unused start_time. I'm also removing a throwaway Bitmap im in SetIP that was created and disposed without being used. No test should notice any of this. A reasonable check is that the project builds with fewer warnings. Running the existing merge/resize and Sharpen paths on a sample image should give pixel-identical output before and after.